The UI tests drive modal dialogs through one callback that checks each form's identity or type and returns an action or Nothing. Every test repeats this boilerplate, which makes the scripts hard to read and easy to get wrong. Each test should just declare, one per dialog type, what the user does in that dialog.

In this file, NewQueueNo passes Answering a lambda that returns the click sequence only when the shown form is the very dlgOrder_Queue it built, and Nothing for anything else. The order is awkward: the answer comes first, the job second, and the action refers back to the outer dlg variable. I'm moving this call to the same shape the other test classes are taking. RunJob takes the job first, then an Answer per dialog type. The handler receives the typed dialog d, so it clicks d.btTakeAway when bTakeAway is set and then d.btOK.

Matching by type rather than identity seems fine here, since the job only shows this one dlgOrder_Queue. Still, any other dialog it opens would now go unanswered, so that case needs a look. RunJob probably returns the messages shown, as in TillTests. Here the return value is dropped, and the function still returns dlg._szTableNo. The tests that call NewQueueNo should get the same queue number for both take-away and dine-in as they did before.